Sound calls in the game pass the audio channel as a bare number, such as 2 for sound effects, 5 for other ball sounds and 0 for master. Nobody can tell which bus a sound goes to without looking up the mapping, and one wrong digit silently routes audio to the wrong place. The call sites should name their channel so they are readable and harder to get wrong.

In the basket controller, the bumper and XL basket power-up branches each call AudioManager.PlayOneShot with the literal 2 as the channel and a volume of 1f. Cannons, balls, baskets and the power-up randomiser use the same pattern, mostly with 2, plus 5 for ball in/out sounds and 0 for the menu toggle sounds. I plan to replace each literal with a named member of an AudioChannels type: CHANNEL_SFX for 2, CHANNEL_SFXOTHERBALLSOUNDS for 5 and CHANNEL_MASTER for 0. Behaviour must not change, so each name has to resolve to exactly the number it replaces. I still need to check whether these are int constants or enum values, and whether PlayOneShot accepts them directly or needs a cast or a new overload.

Some calls are easy to miss. For example, the Play(INGAME_BALL_IN_LONG, 4) call in Ball stays as it is, and the remaining files still need a sweep. A test should confirm that each named channel maps to its old index, so the power-up-equipped sounds still land on channel 2.